On the card attribute and card detail panels, switching cards or quality quickly can leave the wrong HD card art showing. This happens when an earlier texture request finishes after a later one. The panel should always end up showing the art for the card and quality currently selected.

Right now CardAttributelView and CardDetailView both call TextureManager.Instance.cardHD.SetTexture(texRes, GetHDTexture) in two places: once when the HD icon is missing or carries a different name, and once when cardHD.HasTexture(texRes) is true and the name differs. The load is probably asynchronous. If texRes changes while a request is still pending, for example when the quality index i changes or the card changes, every finished request still reaches GetHDTexture. Whichever finishes last wins, and that can be a stale texture. I'm not sure yet whether GetHDTexture checks the resource name itself, and I need to look.

The smallest fix is to capture texRes in a local when the request is made. The callback then compares that local with the current texRes field and drops the result if they differ. This leaves TextureManager alone, and I don't need a cancellation mechanism or a request counter. The same pattern applies to all four call sites across the two views. A test should issue two loads in a row with delayed completion, finish them out of order, and assert that only the latest resource is applied to iconTexHD2.